Job 30, the order board, has no automated coverage. On the board the player should be able to tap to open the orders panel. There, Send should hand over the asked wheat for the rewards and a fresh order should take its place. Delete should put the order on a cooldown with a visible timer, after which a new order arrives. Without a test, regressions in trading, slot refilling, or the reject cooldown can slip in unnoticed. We want an end-to-end test that boots the game and checks this whole flow.

The test class already drives the booted game through scripted input. It uses a Run helper that takes commands like "tap" and "click", a Shown check on GUI paths, and Engine.Wait/Quit, as in the mine test just before. The order board logic has no test of its own, so I'm adding one that follows the same pattern. After Setup.Engine, Start.Program.Boot and a short wait, I look up the EntityBoard among the player's entities. I expect it to hold two orders in Tasks. I also record the current wheat count (item id 5) and the coins.

The test taps the board at tile 2,3 and checks that the Detail panel is up. The Needs item's Count text should read "have/need", which makes the UI progress display part of the contract. Clicking Send should lower the wheat by exactly the asked amount and raise the coins. The sent order should be gone from Tasks, with no null slot left behind. That last check matters because a removal that blanks the slot would pass a simpler test. The orders interface should also close.

For rejection, I tap again and click Delete. The order's time should become positive, the Timer should show, and Detail should hide. Then I wait board.RejectTime plus a margin of 2. I use the board's own value here rather than a hard-coded number, so the test survives tuning. After the wait, that order should be replaced, and no task should still be cooling down. This relies on the starting save having enough wheat for the first order, which I should confirm in the setup data.